The dimension-checking helpers are called as if they were methods on Revit's Dimension, for example d.AreDimesionSegmentsEqual() and dim.GetLastIndexOfNonZeroSegment(). Readers can take them for Revit API members, which makes it hard to find where they live. Please make it clear at each call site that these checks are our own shared utilities, and keep the behaviour of the framing dimensioning rule exactly the same.

Right now the rule builds dimensions, and when d is non-null and dim.NumberOfSegments is at least settings.MinimumNumberOfEqualSegmentsToSplit, it adds d to results and calls d.AreDimesionSegmentsEqual(). If that returns true, it sets built-in parameter -1004514 to 2 through ParameterUtilsAc. The splitting code calls dim.GetLastIndexOfNonZeroSegment() to find where the run closes, so trailing zero segments add nothing. These read like Revit members but are probably extension methods on Dimension. I want the owning utility class named explicitly, so I'll call DimensionUtilities.AreDimesionSegmentsEqual(d) and DimensionUtilities.GetLastIndexOfNonZeroSegment(dim) as plain static calls.

I'm keeping the misspelled name "Dimesion" because other callers may depend on it. Renaming it would be a separate change. The other files need the same treatment: DimensionUtilities probably has to expose these methods as ordinary statics, with the `this` modifier dropped, and any remaining extension-style callers have to be updated so the build still compiles. Nothing changes at runtime. The condition checks, the parameter value of 2, and the loop over dim.Segments all stay as they are. A test should confirm that all-equal segment dimensions still get the parameter set, and that the last non-zero index is the same when trailing segments are zero.